When the helicopter is grounded, the player has no way to get out and walk, so the town can only be seen from inside the vehicle. Pressing E while grounded should put the walker on the ground beside the helicopter. D should then move the walker. Pressing E again should put the player back aboard.

The menu setup adds a ThirdPersonController to the player and sets inVehicle to true. After that the walker has no link to the helicopter, so it cannot know where to stand when it leaves or whether leaving is allowed. I'll give the controller two delegates. The vehicle delegate returns the active helicopter's transform from HelicopterFleet. The canStepOut delegate allows leaving only when the active helicopter is grounded. Delegates keep the StarterAssets controller from depending on the helicopter namespace, which a direct reference to HelicopterFleet would not. Both delegates have to handle a missing fleet or a missing active helicopter and return null or false. The E handling inside the controller is a separate piece of work.

The test should start a TinyCity and confirm the active helicopter is grounded, then press E. It should check that inVehicle is now false, that the walker stands between 1 and 6 units from the helicopter, and that it is at the helicopter's height. Next it holds D for 15 frames and checks the walker moved more than 0.5 in x with its height unchanged. A final E press should set inVehicle back to true.